The helpers these language-file tests rely on have short, meaningless names such as dwk, dwx, edq, dwr and dwv, and the same is true across the rest of Module1. Nobody can tell from a call site that one reads the next line of a file, another returns the last string in a list, and another frees a language file's strings. Tests and callers become hard to read and review. Every helper should carry a name that says what it does. Behaviour must not change, and the existing tests should still pass unchanged apart from the names they call.

In these idioma tests the calls go through opaque names. dwk reads one line from a CLeerLineaFichero into a buffer and returns true while lines remain. dwx walks a CFicheroIdioma's _CADENA chain and returns the last node, or null when given null. edq pulls the character data out of an ATL.bm string. dwr initialises a _CADENA by zeroing its first field and returns the same pointer. dwv frees the chain hanging off offset 8 of the idioma and clears that field. The assertions already pin this behaviour, but a reader has to work it out from the assertions. I'm giving each helper a descriptive name: LeerLinea, Ultimo, GetString, ConstruirCadena and BorrarCadenas. The same treatment applies across Module1, for example BorrarLista, InsertarWayPoint and DoDataExchange.

The rename is meant to be purely cosmetic. I'm choosing names by role rather than by type, so the "last node" helpers for routes, trackpoints, waypoints, point properties and language strings all become Ultimo overloads, and the list deleters become BorrarLista overloads. That matches how the per-type dvd variants already work as overloads. The cost is overload resolution. A call like Ultimo(idioma, null) still resolves because idioma is typed CFicheroIdioma*. The profile tests need an explicit cast, Ultimo((CPuntoProp*)null, null), because a bare null in both positions would be ambiguous. I also have to check that every renamed overload differs in parameter types, and that no two former names with identical signatures collapse into one name.

Everything that calls these helpers has to move together: the other helper bodies (recursive BorrarLista calls, for instance), and the mensajes, perfil and libreria test files. The tests themselves should keep every assertion exactly as it is. Only the method names, plus the one cast for resolution, should differ. Their passing is the evidence that nothing changed in behaviour. That includes the null return from Ultimo, ConstruirCadena returning its argument with the first field zeroed, and BorrarCadenas leaving offset 8 at zero.